Email job runs are recorded in the trace log under the file-service action. A reader of the traces cannot tell an emailed report from one written to disk. Each email run should be traced under its own email action so the log shows what actually ran.

The finally block of the email job runner calls UpdateJob with the current time. It then writes a trace carrying lastResult and the job's LastRun and NextRun, falling back to an empty string when either is unset. The action code is hard-wired to SymeVia.TRACE.ACTION.SERVICE_FILE, and a comment presents this as intended. That was a shortcut. Because SERVICE_EMAIL exists in TRACE.ACTION, the email path can carry its own code, just as print runs are traced with SERVICE_PRINT.

The fix is to pass SERVICE_EMAIL and drop the misleading comment. The rest of the call stays as it is, so the result and date text are traced the same way as before.

The email job test currently expects SERVICE_FILE for the "Message sent to boss@example.com" run. It has to expect SERVICE_EMAIL, and it should pin down that the trace for an email run carries that action. The file job test should keep expecting SERVICE_FILE. While touching these tests, I also move them to DatabaseInstallTests.Install and dispose each database they open.